The time-of-flight data recorder no longer matches the renamed sensor types: the other recorders and the time-of-flight sensor classes now use the upper-case SensorType names, like TIME_OF_FLIGHT. Its start and stop must register and unregister with that same time-of-flight value.

Right now the recorder registers and unregisters NewSensoryDeviceData with SensorType.TOF. That name does not match the upper-case member names now used elsewhere, such as ACCELEROMETER, PRESSURE and TIME_OF_FLIGHT. The file also has a plain using directive for Ion.Framework.Core.SensoryDeviceManager. Other code reaches SensorType as a member of SensoryDeviceManager, as in global::Ion.Framework.Core.SensoryDeviceManager.SensorType, so SensoryDeviceManager is probably a type, not a namespace. If so, a plain using cannot bring SensorType into scope. I make it `using static` so the short SensorType name still resolves, and I switch both calls to TIME_OF_FLIGHT. The other recorders write out SensoryDeviceManager.SensorType in full, and that would also work. Here I keep the file's existing short form.

The lock handling stays as it is: registration happens after base.StartRecording, and unregistration happens before base.StopRecording. Register and unregister must use the same enum value, or the unregister will miss the callback. I should search for any other use of TOF or the old mixed-case names. A test should show that the file compiles and that a start and stop cycle registers and then removes the client for TIME_OF_FLIGHT, with no callbacks recorded after stop.